Several test drivers each repeat the same reflection code to find the program's main window (frmMain.myInstance) and check that it is visible before acting on it. They should all share one way of doing this, so that the lookup behaves the same everywhere and a change to it is made in one place.

In this file, the idle loop that watches the auto-download timer loads the SolarAccess assembly, gets the frmMain type, reads the static myInstance field and checks Visible. If the instance is missing or hidden it resets main to null and returns. Other drivers copy the same steps with small differences: one uses explicit BindingFlags and GetProperty instead of Members and Get, and one keeps a mainType field only to read myInstance. I'm moving the lookup into one static helper in TestProgram that returns the window only when it is non-null and visible, and null otherwise.

At this call site, main stays null when nothing is shown, so the reset is no longer needed. The timer Interval setup still runs only the first time main is set. The System.Reflection using becomes unused here and goes. The other drivers switch to the helper too, and their Close calls go through TestProgram.Call. The existing tests should behave exactly as before, including polling until the window becomes visible.